Settings persistence on the PM object is spread across many differently named calls, such as ResetMainLevels, SaveOptions, Save_Data, SavePreferences, PCWaitStart and PCWaitEnd. It is unclear which call actually writes settings to disk. I want every form to save and reload settings in one consistent way, so that changes reliably persist between sessions.

The period method form currently calls Belreno.PM.ResetMainLevels in two places: in FormClosing, and in the OK handler just before the analysis runs. Other forms do the same job through other names: SaveOptions, Save_Data, SavePreferences, SaveGeneralOptions, ApplyDefaultSettingChanges, WriteConfiguration, setTESSlcg, SaveEphemSeedSettings, SaveSetupChanges, RaiseSignalChanged and PCWaitEnd. Loads go through ReadOptions, LoadEphemSeedSettings or PCWaitStart. From the call sites alone I can't tell what each one actually does, and some of them, like ResetMainLevels, don't sound like saves at all. I want a single PM.SaveMemoryNow for writing the in-memory settings and a single ReadMemoryFromFile for reloading them. I'll use them here and at every other call site rather than keep wrappers around the old names, because wrappers would leave the same ambiguity in place.

Some comments near those call sites still talk about "listeners" being signalled, so I need to review and reword them. I also have to check whether any of the old methods did more than persist settings, such as raising change events or resetting state, so nothing is lost in the swap. A test should check two things. Closing this form, and pressing OK, should leave the saved settings file matching PM.MainLevel. A freshly loaded PM should then read back the same values.